The rack-and-pinion spring-return torque screen decides which available-torque columns to read and how to caption its labels by comparing the selected fail position against the bare numbers 101 and 102. A reader cannot tell which number means open and which means closed without looking them up. The same numbers are repeated across several forms and classes, so one wrong number would quietly swap the spring and pneumatic readings. I want these checks to refer to the fail positions by name. The screen must behave exactly as it does today for every fail position.

In this form, the available-torque block and the label block both branch on the actuator type, `Rack_Pinion_Pnuematic_Spring_Return`, and on `cboFailPosition.SelectedValue`. With 102, the BTO and ETO values come from columns 0 and 1 of the last row of `dtAvilableTorqueSY`, and the labels read "Pneumatic Start" and "Spring End". With 101, the open-side values come from columns 2 and 3, and the first label reads "Spring Start". A later block marked "Type 106" runs its BTO conversions only when the fail position is 102 or 101. The actuator type is already compared through `clsActuator.e_ActType`. The fail position is the only part of these conditions still written as a literal.

That mix is the real problem. A reader has to know from elsewhere that 101 means open and 102 means closed. The comments in the related classes show this mapping is easy to state the wrong way round, and they also show that 103 is handled alongside 102. Nothing in this form's conditions connects 101 or 102 to a meaning. A typo such as 101 where 102 was meant would compile without complaint and would swap which columns feed the open torques and the close torques.

I will compare against `(int)clsActuator.e_FailPosition.Closed` and `.Open`, the same way `e_ActType` is already cast. I could declare local constants in each form or switch on the raw value, but either would leave each file with its own private copy of the mapping. One enumeration next to `e_ActType` puts the meaning in a single place. The cast keeps `Convert.ToInt32(SelectedValue)` exactly as it is, so the combo-box binding does not change.

The main risk is the enum's numbers. Open must be 101, Closed must be 102 and LockinLastPosition must be 103. If any of these is off, every converted branch silently goes down another path. In this form, 103 is not matched by either branch today and still falls through, because only Closed and Open take the place of 102 and 101. I will not widen these conditions, since that would change behaviour. The heading "DOUBLE - ACTING - RACK AND PINION" on a spring-return branch is confusing, but it is only a region name and I will leave it alone.

The same replacement has to be made in the scotch-yoke forms and in the classes that compute pneumatic start torque and filter rows. There, 102 or 103 becomes Closed or LockinLastPosition, and 101 becomes Open. I should also search the rest of the project for other raw 101, 102 or 103 comparisons against fail-position controls. I need to check that each hit really is a fail position before I convert it, because these numbers could mean something else elsewhere. I will leave the comments that still cite the numbers alone, because they help anyone reading stored data.

A test should fix the enum values at 101, 102 and 103. For this form, it should also show that the behaviour is unchanged. Closed should still read columns 0 and 1 and show "Pneumatic Start" and "Spring End". Open should still read columns 2 and 3 and show "Spring Start". The Type 106 conversion block should still run for both Open and Closed. Fail position 103 should leave the existing spring-return branches untouched.